The renderer no longer builds against the current version of the Vulkan wrapper library. Its device helper methods changed shape. Pipeline layout creation now takes the descriptor set layouts and push constant ranges directly, instead of a create-info object. The graphics pipeline call no longer accepts the old named argument. This file's pipeline layouts and pipelines for the color pass and the opaque pre-pass should be created through the new API, with the same set order, push constants and pipeline state as today. The renderer should compile again and draw exactly as it does now.

Right now this file builds two pipeline layouts by filling a VkPipelineLayoutCreateInfo with SetLayouts and PushConstants and passing it to renderer.Device.CreatePipelineLayout. One is the color PipelineLayout, with ten sets and a single push constant range. The other is PrePassPipelineLayout, with four sets and no push constants. The file also creates the color pipeline and PrePassPipeline with CreateGraphicsPipeline(default, info: pipeline_ci). The wrapper now exposes CreatePipelineLayout taking a span of set layouts (the parameter appears to be named setLayouts) and a span of push constant ranges. Other call sites follow the same pattern, for example the gizmo copy layout and the rings renderer. The info: parameter name is probably gone or renamed, so that named argument no longer resolves.

I'll pass both collections positionally as collection expressions. The order of the set layouts must stay exactly 0 through 9, because the comments tie those indices to the shaders and to WriteCommandsColor. The pre-pass layout must keep reusing the same first four layout objects, so the shared vertex shader sees matching set numbers. I could keep a local create-info and convert it, but nothing else reads those locals. Calling the new overload directly removes a useless intermediate and matches how the rest of the codebase is being updated. For CreateGraphicsPipeline I'll drop the named argument and pass pipeline_ci positionally, rather than guessing at a new parameter name.

One edge case is the empty push constant list for the pre-pass. Passing [] should yield a zero-length span, the same as the old empty PushConstants array. I should confirm the overload accepts an empty span without complaint. The ordering constraint stays put: both layouts are created before the pipeline builders that read them.

Other files move to the same API: DestroyPipeline on the device, SetDebugName, the renamed sampler presets, BindVertexBuffer with an explicit binding, and PushConstants with an offset. This file only needs the layout and pipeline creation updates, though I should check that its destroy calls still compile. There isn't much to unit test. The real checks are that everything builds, that validation layers report no layout mismatches in the color and pre-pass draws, and that a frame renders identically to before.